The menu entry for choosing where the application keeps its data does nothing useful: calling it throws a not-implemented exception. Users need a small dialog to pick between their own user folder and the program's folder, showing which is active now. Once they confirm a different choice, it should persist across restarts. The existing database should follow to the new place unless one is already there. Settings should be reloaded the same way as at startup, and the user should be told which folder now holds the data. Choosing the current location should change nothing.

Today `Show()` just throws `NotImplementedException`, so the feature crashes as soon as it is used. The pieces it needs already exist. `AppData.DataLocationDir` holds the current choice as a `Path.DataLocationDir` value (`Root` or `Application`). `Path.IniFile()` and `Path.Software()` give the ini file and the program folder. `AppData.Location.GetDataLoc()`/`GetDataDir()` resolve the user-side location. `DB` exposes `FileName`, `Close()` and `Initialization()`.

For the dialog I'll use `FieldsDlg` with two radio buttons, each pre-checked from `AppData.DataLocationDir`, and label the program option with the actual `Path.Software()` path. I'll put the real work in a separate `Change(Path.DataLocationDir)` that returns true only when something moved. That keeps it callable without the UI and lets `Show()` return false on cancel or no-op.

Inside `Change`, I remember `DB.FileName` before closing the database, because that path probably derives from `AppData.DataDirectory`. Then I rewrite the ini. Rather than appending blindly, I drop every existing `DataLocation=` line, keep the rest, and add a fresh one, so repeated changes never pile up duplicates. A missing ini starts from an empty list. Next I set the location and directory the way startup does. For `Application` that means the software folder. Otherwise I defer to `GetDataLoc()`/`GetDataDir()`. `RegistryLib.Source.Type` switches between `XmlFile` and `Registry` to match, so user settings come from the right store afterwards.

The database is moved, not copied, so there are never two diverging copies. It moves only when the target has no file yet and the old one exists. If both exist, the one already at the destination wins and the old file stays where it was; I keep this deliberately to avoid overwriting data. After `DB.Initialization()` a message shows the new `AppData.DataDirectory`.

Tests should check these points:
- Picking the current location returns false and touches nothing.
- The ini ends with exactly one `DataLocation=` line and keeps its other lines.
- The database moves only when the destination is empty.
- The settings source type flips with the location.